The localization test checks that every English string formats cleanly and that every enum has a label, but nothing checks that the literal keys the source code asks `L10n.Get` for actually exist in the English file. A typo or a forgotten entry only shows up at runtime as a missing string. The test suite should catch this.

The existing localization test walks the English entries, fills each one with enough arguments to cover its highest `{n}` placeholder, and asserts that no placeholder survives. It then checks enum labels for the shape, mode, family, anchor, direction, plane and array-mode groups. Both checks start from the data, so a key that code requests but the file lacks is never exercised. I will extend the same test to start from the code instead. I find the repository root by walking up from `AppContext.BaseDirectory` until a `001_ChiselGraphCore` directory appears. I then read every `.cs` file under a `/src/` path and match `L10n.Get("...")` calls whose first argument is a plain string literal followed by a comma or a closing paren. For each key I assert that the lookup is non-empty, which probably means a missing key resolves to empty; I still need to confirm that in `L10n`.

I pass `new object[9]` so that values with arguments don't throw during formatting. That only covers placeholders up to index 8, so I should check that no entry goes higher. Keys built dynamically or passed through variables are deliberately out of reach. Other wrappers such as `EnumLabel` are already covered by the label checks. The forward-slash `/src/` filter probably misses files on Windows paths, and that needs a look. Test files are excluded because they are not under `src`.